The zip model loader is hard to read because its names say the wrong thing. A private method named `zipFile` does not create a zip: its own summary says it deletes the old zip file. A sibling loader also has a `zipFile` method, and that one unzips, so the same name means two different things. A local variable carries the `m_` prefix used for fields. The parsed file-name stem is called `numPath`, though it is not a path. Names should match what the code does, with no change in behaviour.

In the load routine, the file name of `dicName` is taken without its extension and held in `numPath`. It is then parsed with `int.TryParse` into `num`. If it parses, `m_modelOffset` becomes 0.5f. `num` itself is never read afterwards, and `numPath` is a bare stem, not a path. If the zip file exists, the code calls a private helper named `zipFile`. That helper's doc comment says it deletes the old zip, and its body begins with a `File.Exists(zipFilePath)` check. Later, the loaded object is held in a local named `m_modelObj`, which reads like a field of the component. It sits beside real fields such as `m_modelOffset` and `m_effect`, so a reader cannot tell which values live on the instance.

The cause is only naming, and the fix is to rename. I'll use `stem` and `stemNumber` for the parsed name, `deleteOldZip` for the helper, and `modelObj` for the local. I considered folding the helper into the caller or removing the unused integer. I'm holding back from both: `TryParse` needs an out target anyway, and reshaping the control flow would mix a behaviour question into what should be a plain rename. A name that says "delete" also sets this helper apart from the sibling loader's method, which is being renamed to `unzipFile` at the same time.

Because `zipFile` is private, its callers should all be in this class. I still need to search the file for every use, since any reference I miss would fail to compile. Every use of the `m_modelObj` local must change with it: the name, the layer, the parent, the local position, rotation and scale, and the lookup of `body`. Nothing on the instance should change, so `m_modelOffset` and `m_effect` keep their names.

A test should pin down that behaviour is the same as now. A zip whose stem is numeric, like "123", should give a model at local y of -0.5 with scale 0.5. A stem that is not numeric should keep an offset of 0 and a scale of one. The model should still be named after the path and placed on the ModelShow layer, and `PlayAction` should still be attached to `body`.